The main form's controls carry misspelled names: ConnectBottom and refreshCOMBottom should be "Button", and errorMessageLebal should be "Label". These typos run through the handlers and tests and make the code harder to read and search. Rename them to the correct spellings everywhere they are used, with no behaviour change.

In this handler file, the password key-press handler turns the connect control on when PasswordTextBox holds at least 4 characters and off otherwise. The validation routine writes "※Password error" into the error label when the text is shorter than 4 characters or fails int.TryParse. Both refer to the fields by their misspelled names, ConnectBottom and errorMessageLebal. Because these are fields on the form, I can't rename them in one place. The MainForm field declarations and initialization, the Click wiring, the click handler methods (which also become ConnectButton_Click and refreshCOMButton_Click), and the tests all have to change together, or the build breaks.

This is a rename only. Every condition, threshold and message stays as it is. The designer's Name string for the connect control should probably follow the new spelling too. refreshCOMButton's Name stays "button1". The existing tests already check enabling at 4 characters and the error label text, so after the rename they only need the new identifiers and should pass unchanged.